In both the plansız satış and iade screens, an Ekle refused because of a bad or empty unit price makes the next line lose its VAT. A stock with VAT code 2 (1 %) then goes in with 0 %. The next line should keep the stock's rate, so totals are right.

Vergi_Top first turns the stock's VAT code in vergi into a rate ("2" becomes "1", "4" becomes "18", and so on). Only then does it call decimal.Parse on Entry_Brm_Fiyat.Text. When the price is empty, that parse throws after vergi has already changed. The screen shows a warning and does not crash, so the user fixes the price and presses Ekle again. Vergi_Top then maps the stored "1" as if it were code 1, which gives 0 %. The same order is in the iade copy of Vergi_Top.

The simplest fix is to parse the price into a local fiyat before the mapping runs. A failed parse then leaves vergi untouched. A cleaner fix would keep the rate in a local and never overwrite vergi. But vergi probably gets read as a rate later when the document is saved, so I am keeping the overwrite and only changing the order. Codes 1 and 3 do not trip this, because their rates, 0 and 8, do not fall back into the 1–4 range. That is why the tests should use ST002, the stock with code 2. After the refused Ekle, a price of 100 with quantity 2 should give a total KDV of 2 in both screens.